The graph's vertical grid is fixed at ten divisions, while the timebase settings define their own division count. If that count is different, the grid lines stop matching the timebase divisions and time readings become misleading. The vertical grid should always follow the timebase's division count.

DrawGrid draws vertical lines for i from 0 to 10 inclusive, at FractionToPixelX(i / 10.0), so there are always eleven lines and ten divisions. The horizontal lines use a fixed 8, with the axis colour at line 4. The horizontal axis shows time, and its divisions are meant to match the timebase, which exposes a division count as TimebaseSettings.Divisions in the Velbebex.GarraRio.Reactive namespace. The hard-coded 10 only agrees with the timebase by chance. I will loop to TimebaseSettings.Divisions and divide by it, and I need the using for that namespace.

The division has to be done as a double cast. If Divisions is an integer, i / Divisions would be integer division and would put every line except the last at zero. Divisions must also be non-zero, so I should check how it is constrained. I am leaving the horizontal count of 8 alone because it concerns the voltage scale. A test should check that the number of vertical lines is Divisions + 1 and that they are evenly spaced from fraction 0 to 1.